Saving from the navigator writes a project's changed structured files through a private helper that lives in the GUI view. Writing a project's dirty, open model files is project behaviour, not navigator behaviour, so other callers cannot reuse it. The navigator should still save each changed open file once, then the project file, through the project itself.

Today the navigator's save takes the project as an XmlProject and, when it is open, calls a private static SaveFiles. That helper walks RootFolder through Folders and Files, asks ResourcesPlugin.StructuredFileTypeManager for a manager, and saves each file whose manager reports it open and dirty. Then project.Save writes the project file. The logic is about the workspace model, yet it sits in GUI code and pulls in the Resources and StructuredFile namespaces. I'm moving it onto XmlProject as a public SaveFiles(monitor). There it can use rootFolder.CollectFiles to build a list of the project's files and StructuredFileTypeManager.Instance to look up the manager. The open-and-dirty check stays the same.

The navigator then calls project.SaveFiles(monitor) and, as before, project.Save(monitor), and the two now-unused usings go. I still want to check that CollectFiles covers nested folders, as the old recursion did, and doesn't list any file twice. A test should pin down that only open, dirty files are written, each once, and that a file with no manager is skipped.